If the player quits the game in the middle of a fight in the festival's battle tournament, relaunching does not bring her back to where she was. The fight is meant to survive a relaunch: she should land back on the festival stage in that same fight, not on the tournament's opening title. She should be able to win it, and the bracket should then move on to round 2 with her first opponent marked as out. Losing or garbling a tournament that is already under way is a real progress loss for players, and that is why this matters.

Today the battle-tournament test enters her room with `arState[11] = 10` set as her attack power and `gold = 0`. It picks the challenge, clicks Battle, waits for `GameFestival` with 8 athletes, sees the Battle Title and dismisses the announcer's welcome. That covers a clean run only. What happens to `Me.battle` and `Me.festivalRound` across a relaunch in mid-fight is untested. It is probably not restored correctly either, since the boot path most likely rebuilds the state from the save without any notion of an unfinished tournament fight. I still need to look at how the save and boot path handle `battle` while the festival is running, and whether `festivalRound` and the bracket's `athletes` are persisted.

The fix belongs in that save and boot path, in files outside this test. On boot, if a festival fight is in progress, the game should go straight to `GameFestival` with the existing `Me.battle` intact. It must not replay the Title and welcome, and it must not start a fresh bracket. I would rather restore the fight where it stands than restart the round, because restarting would let a player reroll a fight by quitting.

Both tournament tests need the same setup, so I am moving it into a `ToTournament` helper. That setup covers entering the room, the challenge, the subject choice and the welcome. In the helper I also set `arState[10] = 60` as her attack skill. The comment says this makes the rival fight too, so the rival's subject probably depends on her stats. I also wait until `FestivalData.festivalTypeRival == FestivalType.BATTLE` before clicking. Otherwise the click could race the rival's choice, and the athlete count or the bracket could come out differently. I must check that the existing final-ranking and reward assertions still hold with skill 60. These are second place, 500 gold and ability 12 at 15.

For edge cases, the quit has to happen after the fight has really started, when `Me.battle != null` and `battle.turn > 0`, and not during the bracket screen. After the relaunch the welcome dialog must not come back, because it would block input. The resumed fight should also finish the same way an uninterrupted one does, advancing the round.

The new test clicks Matches, waits for turn > 0 and calls `Player.Boot(dataDir)`. It then checks five things: the state type is `GameFestival`, `Me.battle` is still set, the Title is not shown, the Matches screen comes back with `Matches/2/Lose` shown (round 2's bracket, her first foe out), and `Me.festivalRound` equals 1. Together these pin down that the fight resumed rather than restarted, and that finishing it advances the bracket normally.